The world boss screen misbehaves after the first round of requests. Asking for boss info again can leave a stale "reply received" state, so the screen acts on old data. Reopening it stacks duplicate damage ranking entries. A successful inspire is reported as failed. Repeated boss info requests and inspires should give the correct, current state every time.

In BossModule, both paths that send MSG_GetBossInfo_ExceptionInfo register ResponseGetBossInfo and send the request. Neither resets isMessageBack, so after the first reply the flag probably stays true and anything waiting on it goes ahead before the new answer arrives. ResponseGetBossInfo appends each entry of "playerList" to damageList without clearing it first, so every refresh adds another copy of the ranking. The inspire handler sets isInspireSuccess to false when attackBouns > 0, which is backwards: a positive bonus is exactly the successful case.

The fixes are small. I set isMessageBack = false in both send paths, right before SendMessage, rather than in the response handler, because the flag has to mean "waiting" from the moment the request leaves. I clear damageList only inside the playerList branch, so a reply that has no list keeps the old ranking. I change the condition to attackBouns <= 0. I still need to check that isInspireSuccess gets set back to true on success somewhere else. A test should open the boss, request info twice, and assert that damageList.Count stays the same (3 with the stub server). It should also inspire and assert that attackBouns > 0 and isInspireSuccess is true.